The launcher window's code is being split into separate partial files. Code there builds the base revive address without a sub-path and reads role-badge fields under different names. Today it does not build against this file's helpers, so the helpers need to match those callers.

Right now ReviveUrl requires a path argument. It builds the server address plus "/api/revive", then the path, the escaped token and any extra query text. A call that wants the bare /api/revive endpoint has to pass an empty string by hand. RoleBadge returns a named tuple (Icon, Name, C) holding the emoji, the Thai label and the colour. The split-out page code probably calls ReviveUrl() with no arguments and reads the badge as .Sf and .Th, so neither matches.

Giving path a default of "" is the smallest fix. Every existing call that passes a path produces exactly the same URL, and a bare call now hits /api/revive itself. Renaming the tuple elements is also cheap, because the values and their order stay the same. Any remaining caller that still uses .Icon or .Name will fail to build, so I still need to search the project for them and update them. A test should check that ReviveUrl() yields ".../api/revive?token=…" and that each role returns the same values as before.